Import providers are lazily loaded with a double-checked lock. While one thread is still loading them, a second thread can see an empty provider collection and fail to find any providers. Other threads should only ever see a fully loaded collection.

Right now the loader, inside the lock in the TelleNo.Services.Import namespace, assigns a new ImportProviderCollection to the static _providers field first. Only after that does ProvidersHelper.InstantiateProviders fill it from section.ImportProviders. The outer null check runs without the lock, so another thread can find _providers non-null and take the shortcut. It then reads a collection that InstantiateProviders has not populated yet, or has only partly populated. Lookups then come back empty or fail for no clear reason. The existing comment already says this.

The fix is to build and fill a local collection and assign it to _providers only as the last step. I prefer this to locking every read because reads stay cheap once loading is done. Moving the assignment alone does not fully stop the field write from being reordered before the fill. So I still need to check whether _providers is declared volatile, and mark it if not. I also want to look for other providers loaded with the same pattern that need the same fix.

A test should call the accessor from many threads at once. Every caller must see the full configured provider set, never an empty one.